Holding things in the game gives no information at three places where players expect it. Holding one of a gladiator's skills in the gladiator window does nothing, when it should show the skill's name and a description with that level's values. Holding the special badge on an item row in the item picker should explain what makes the item special. In a match, holding a fighter's name plate should show that fighter's power, name, rank, main stats, skills and gear. Players need these panels to understand their gladiators and opponents, and the headless host should print each one so the behaviour can be checked.

Today the gladiator detail window builds its three skills through Skill(name, parent). Each gets a FighterDetailSkill with an Image and a level label and nothing more, so holding one has no effect. The item selection row gets its slot from ItemSlot, and that slot's isEspecial object is only a visual badge. Nothing in this scene builder creates a tooltip panel for either case. On the match side, the combat fighter prefab's name plate carries only a FighterNameInfo and its Text.

The tooltip components already exist as types: SkillTooltip with title and descr, ItemTooltip with bonusLbl and keySpecial, and FighterTooltip with its labels, stats, skill and gear fields. So do the matching hold-to-open buttons: SkillTooltipButton, ItemTooltipButton and FENLAREXTooltipButton. What is missing is wiring. Each panel has to be built once and referenced from the objects that open it. I'll make one SkillTooltip per detail window and pass it into Skill, so all three skills share it. Building a panel per skill would put three identical panels in one window. Each skill object also gets a RebornButton, which the tooltip buttons probably need for hold detection, and a SkillTooltipButton pointing at the shared panel.

For items, the badge object already exists on the row as _slot.isEspecial. I'll reuse it rather than add a separate button. I'll rename it "SpecialItem" so the host can address it by name, give it a RebornButton and an ItemTooltipButton, and build the ItemTooltip under the window with a Bonus label and the key "ITEM_SPECIAL_TOOLTIP". The localized text behind that key should read "Special item: it gives more than one bonus". That string table still needs a look. SpecialBadge must run after ItemSlot, because it reads isEspecial, which ItemSlot presumably assigns. The badge's name changes, so anything else that looks up the old name also needs a check.

Both panel builders follow the pattern of the existing builders. They deactivate the GameObject, add the component and its labels, then reactivate it, so Awake/OnEnable logic sees filled fields. Whether the panel then hides itself on enable is up to the tooltip component and still needs confirming. The tests check only output while the button is held and after release.

The match file needs a FighterTooltip whose gear row is five detail slots and whose stats use a template stat row. Rather than duplicate those builders, I'll widen DetailSlot and StatRow from private to internal so the match builder can call Items.DetailSlot and Items.StatRow. Its slot names, such as TooltipHead, must differ from the window's HeadSlot so host commands and printouts stay unambiguous. There, CreateFighterPrefab takes the tooltip, and the name plate gets a RebornButton plus a FENLAREXTooltipButton.

Tests should drive the host end to end. Wait, tap GladiatorResidence, tap Marcus and hold Skill1. The output should then contain the skill's description with its values and the "Active skill" suffix. After release, the skill name should no longer be printed. Tapping LeftWeaponSlot and holding SpecialItem should print the special-item text, and release should clear it. In a fight, holding NamePlate should print rank and level, the class icon and the health stat in order, then the [TooltipHead] gear slot with its item, and release should remove it. These pin the wiring, the naming and the hide-on-release behaviour.